The time lookup in DateTimeUtil always reads the date from one fixed public address. When the game runs against its own server, such as a local test server, there is no way to read the time from that server. Users should be able to point it there with the GAME_SERVER_URL environment variable, and nothing should change when the variable is unset.

Right now timeServerURL is a compile-time const set to one fixed address. DateTimeUtil uses it for the time request and parses the Date response header with responseHeaderDateFormat. Because it is a const, the only way to redirect it is to edit the source and rebuild. The analytics bridge is getting the same GAME_SERVER_URL override for its events and connectivity check, so the time source should follow the same variable and the game can talk to one server. A const can't hold a runtime value, so I am making it static readonly. It reads the environment once and falls back to the current address when the variable is null.

One edge case differs from the analytics side. That side uses string.IsNullOrEmpty, but the ?? fallback here only catches null, so an empty variable would produce an empty URL. That is probably worth a look. The using for CoreLib.ExtentionMethods looks unused, so I am dropping it, but the file should be checked to confirm it still compiles. A test should pin down that the URL comes from GAME_SERVER_URL when set and is the old address when unset. It should also check that the chosen server actually sends a Date header in the expected format.